Sorting battle targets by distance from the attacker can behave inconsistently. Random tie-breaking gives different answers when the same pair is compared twice, and two non-slot entries always report one as greater than the other. The sort needs a consistent ordering so target selection stays predictable and random tie-breaks stay fair.

SortTargetsByDistanceFromAttacker passes a comparison delegate to List.Sort. The delegate breaks distance ties by calling r.GetInt(0, 2) on every tied comparison. The same pair can therefore come out less-than once and greater-than the next time, and compare(a,b) need not be the inverse of compare(b,a). Separately, when v1 is not a battle slot the delegate returns 1 no matter what v2 is, so two non-slots each claim to be greater than the other. List.Sort expects a consistent comparer, and these violations can throw or produce a garbled order.

My fix draws one random key per distinct target before sorting, only when r is given. Ties then compare those stored keys, which keeps the order random but stable within one sort. The random stream is consumed once per distinct target rather than once per tied comparison. That changes how many values are taken from r, so anything replaying the same seed will see different results afterward. Duplicate target ids share a single key. When both entries are non-slots the delegate returns 0. The null-r path still returns 0 on ties. A test should sort with a seeded MHRandom, including ties and several non-slots, and check that the comparer stays consistent and the nearest targets come first.